The JSON-to-base64 encrypt and decrypt helpers in CommonBratalia route through SimpleEncryption for the AES step. That dependency is being reorganised, so these helpers should reach the AES routines from their own class and keep producing the same base64 output and JSON round trip.

Right now the encrypt path turns the JSON string into UTF8 bytes, passes them to SimpleEncryption.EncryptAes, and base64-encodes the result. The decrypt path base64-decodes, calls SimpleEncryption.DecryptAes, then decodes UTF8 and trims leading and trailing '\0' characters. The only thing I'm changing is how those two AES calls are resolved. The routines will probably live in, or be reachable from, the enclosing class, so I call EncryptAes and DecryptAes without the class qualifier. I'm not adding a forwarding wrapper, because keeping SimpleEncryption as a separate type would only hold on to the dependency I'm removing.

The byte handling and the trim of '\0' stay exactly as they are, so output should not change. I still need to check that matching EncryptAes/DecryptAes members with the same out-parameter signatures exist where unqualified lookup finds them, and to update any other callers of SimpleEncryption. A test should pin down that JSON survives an encrypt/decrypt round trip unchanged, and that base64 produced before the move still decrypts afterwards.